The eTds jobs for advance and raw challans (C9.5, C9.7), bill-to-challan adjustment (C9.6), raw deductee data (C9.8), interest entries (C9.4), Form 27D (C9.24) and the whole salary 24Q flow (C9.25–C9.30, C9.33) have no end-to-end tests driving the real forms. The raw-data forms also appear to load deduction entries from every module of the client instead of only their own. Each of these jobs should be covered by a test that types into the forms the way a user would, saves, and checks what is stored and printed.

The existing eTds tests get as far as the 27EQ return: Form 27A and the statement for TCS. Everything around challans, raw data, interest and salary is untested. While reading the service that loads a module's data, I see that the `DE_Module` condition is added to `sele` after the entries selector has already run. So `ntrySele` carries only the customer filter, and `rslt.Ntrys` holds every module's entries. A raw-data form for module 2 or 12 could then show, and save back, rows belonging to other modules. The fix is to put the condition on `ntrySele`, on the `dde` table's column, before the select. My tests should catch this: the salary and raw-data tests each check that `Entries(n)` for their module holds exactly one row, with the deductee, amount, tax, cess and `Chlln_Link` expected.

I drive the forms through the client harness with `Menu`, `Grid`, `Type`, `NewRow`, `Click` and `Report`, rather than calling the services directly, because the jobs are defined by their forms. Several steps repeat. The challan entry is the same for the 26Q advance challan, the 26Q raw challan and the 24Q raw challan, differing only in the menu item and whether a section column exists. It gets one helper that takes a null section for 24Q. Choosing the challan on the raw forms opens `FrmTds_ListChlln` as a dialog. I answer it through `OnDialog` by making the first row current and invoking the form's non-public `SelectChlln`, which is the same path a double-click takes.

Mono's DataGridView is the awkward part. On the deductee and salary grids, `Ddee_Id` and `Ddee_Cd` are normally filled by a pick from the master's list, which I can't reasonably drive. The tax and cess cells are worse: the form's CellValueChanged commits the edit again, and under Mono that raises CellValueChanged without end. For those cells I set the property on the row's `DataBoundItem` and invalidate the row. That matches what the pick does and avoids the loop. Cells without such handlers are still typed. The same kind of loop shows up in the FBT form, where resetting every binding makes Mono re-validate the cell. There the whole-list reset becomes a reset of the one edited item. The grid annexure theory gains a "Prop!" form for cells that must be set directly.

For checks, the advance and raw challans must keep their own section, total tax deposited (tax plus cess, 3090 and 1030), and `Chln_Module` of 1 and 3 respectively. Both must land in quarter 1. The 24Q challan is dated 07/07/2008 and the test still expects quarter 1, so it pins whatever rule puts that date there. The employee master should store the employee with `Ddee_Of` 2.

The salary flow goes end to end. I check the June entry against the challan's `Ctr` and the yearly salary row in `Tds_Sal_Mn`. The quarter's text file must contain the 24Q marker, the PAN and the line "1500.00^0.00^45.00^1545.00^". Form 27A and the statement come next. Form 16, with the employee ticked in `lvEmplyees`, must show the deductor, the challan number and the amount in words, "One Thousand Five Hundred Forty Five Only". Form 27D for the timber buyer should read "One Thousand Thirty", and the certificate number typed must be stored on the module 5 entry.

The bill adjustment test confirms that an entry starts with `Chlln_Link` 0 and takes the challan's `Ctr` once the link cell is set and saved. The interest test types two entries of different types. It checks that both are stored for the client with their types and amounts, and reports the dialogs if not. That way a failure shows the message the form raised, not just a count.